The duty status enum is referenced under several spellings across the UI controls. This status-change control and its sibling use OFF_DUTY, SLEEPER, DRIVING and ON_DUTY, while the log report control uses OFF, SLP, DRV and ON. That makes the code inconsistent and hard to read, and it gets in the way of new screens such as the paper-log graph report. I want every control to use one consistent set of readable member names: OffDuty, Sleeper, Driving and OnDuty. The choices offered to the driver and the blocking rule for adding a status while driving must not change.

This control builds the status combo from the current duty status. When the driver is off duty, `cboStatus` offers Sleeper and On Duty. From sleeper it offers Off Duty and On Duty. From driving it offers all three. From on duty it offers Off Duty and Sleeper. Any other value falls to the default branch, which also offers all three. Further down, the add path reads the current event with `GetCurrentEventValues`. If `originalDutyStatus` is driving and `MyController.IsVehicleInMotion()` is true, it shows "Current status is driving. Cannot add new status when driving." and returns.

The problem is naming, not behaviour. The UI refers to `DutyStatusEnum` members in all-caps underscore form here and in the sibling status control. The report control uses the short codes. The enum is being settled on PascalCase members, so every reference to the old spellings has to move, or it will probably stop compiling. The grid-image report being written already expects `OffDuty`, `Sleeper`, `Driving` and `OnDuty`.

I could keep the old names as aliases next to the new ones, but that would leave two or three spellings in circulation, which is the very thing I want gone. A straight rename at every use site is the cleaner choice. The compiler then flags anything I miss. Here I change only the enum references. The display strings "Off Duty", "Sleeper" and "On Duty" stay as they are, as do the order of items in each case, the `KeyValuePair<string, DutyStatusEnum>` shape, the `Items.Clear()` calls and the driving-in-motion check.

There are edge cases to watch. If the old enum carried alias members sharing one underlying value, collapsing them is fine. A C# switch could not have held two case labels with the same constant anyway. I still need to check the enum definition to confirm the underlying numeric values are unchanged, because events are probably stored or exchanged with their status. I also need to look for any place that persists or parses the status by name, through `ToString`, `Enum.Parse` or serialized data. Renaming members would change that text, and older stored logs might no longer round-trip. The default branch keeps catching any value outside the four, so unexpected data still yields the full list.

Other code has to change in the same sweep. The sibling control carries an identical switch. The report control's status-to-text switch maps `OffDuty`, `Sleeper`, `Driving` and `OnDuty` to "OFF", "SLP", "DRV" and "ON". Its comment, that any other status leaves the cell blank, should stay true. I should also search the controller and shared proxy code for remaining old spellings, since the grid report's `GridRows` array and anything else built on the enum depend on the new names. The same tidy-up also touches a hardware platform identifier referenced in that report control. I will leave that to its own review and not fold it into reasoning about duty status.

Tests should pin each starting status to the exact combo contents and order. Off Duty should give Sleeper then On Duty. Sleeper should give Off Duty then On Duty. Driving should give all three. On Duty should give Off Duty then Sleeper. An out-of-range value should give all three. A second test should confirm that driving with the vehicle in motion blocks the add with that message, while driving with the vehicle stopped does not. A build with no remaining references to the old member names is the final check.